The solution progress window fails in several ways. Opening it through some constructors crashes at once, because the background queue reader cannot start. Progress or status updates for a task ID that is not in the list change the first row instead of being ignored. The debug canvas throws when there are no shapes to draw. The window should open through every constructor, leave rows alone for unknown tasks, and handle an empty debug drawing without crashing.

The constructor that starts ReadQueue calls Task.Factory.StartNew with this.ct_localSource.Token, but ct_localSource is never set at that point, so reading Token throws a NullReferenceException. It also passes null as the scheduler, which StartNew rejects with an ArgumentNullException. The args constructor leaves ct_localSource unset too, so any later use of it (probably cancellation in OnClosing, which I still need to check) would fail. I'll create a new CancellationTokenSource in both constructors and pass TaskScheduler.Current. I still need to look at whether the constructor that takes a CancellationToken and the queues sets the source.

In EditTaskProgressInListByGUID and EditTaskStatusInListByGUID, the result of TryGetValue is ignored. When the GUID is missing, the out value is 0, so index >= 0 is true and tasksList[0] gets the update meant for another task. Putting TryGetValue directly in the condition, together with the index check, means an unknown GUID does nothing. I'm keeping the index >= 0 check because a stored value could be negative.

For the debug canvas, the Margin is computed with Min over actual.shapes, and Min throws InvalidOperationException on an empty sequence. I'll guard that single assignment with a check that shapes.Count is greater than 0, so the margin stays unchanged when there is nothing to draw. Tests should cover three things: each constructor builds the window without throwing, an update for an unregistered GUID leaves row 0 unchanged, and rendering with an empty shape list does not throw.